A single player bullet that hits an enemy can also damage other enemies overlapping it in the same frame, so one shot kills or hurts several targets. A bullet that has already landed a hit should be used up and should damage no other enemy.

In the collision pass, an enemy takes EbulletEach.Attack_Point from its HP whenever SystemFunction.Collision returns false, which this code treats as a hit, and the enemy's CharaState is not DIED. The bullet's own state is never checked. The hit handling probably marks the bullet DIED, though I still need to confirm that. Even so, the loop keeps testing the same bullet against every remaining enemy in that frame. Two enemies stacked at one spot therefore both take damage from one shot.

I will add a guard that EbulletEach.CharaState is not DIED, next to the existing enemy check. Breaking out of the loop after a hit would also work, but it depends on which collection is the outer loop, and the state guard keeps the condition consistent either way. The fix only works if the hit path really sets the bullet to DIED, so I will check that. The test places two enemies with HP 10 at the same position and fires one Vulcan_30 bullet at that spot. After one Update, their summed HP should be -10, which shows that only one enemy was damaged.